Every pet helper class keeps its pet type in a public int field called `name`. On a MonoBehaviour that name already means the object's string name, so `su.name == 4` reads like a string check and hides the real property. Give the pet-type number a name that says what it holds, across gameplay code, comments and the run tests. Behaviour must not change.

Today `Suporter` declares `public int name`, and each subclass constructor sets it to a fixed value: 2, 3, 4, 5, 6 or 7. `player` reads it everywhere. It picks skins with `ChangeSkinName(su.name)`. It adds `Suport4` when the value is 4. It counts coin multipliers on 2, treats 3 as the extra-life pet in `removeHealthPet`, gates cooldowns on `>=4`, and checks for 4 and 5 in the attack checks. Because `Suporter` inherits from MonoBehaviour, this int hides the inherited string `name`. That is confusing to read, and the compiler probably warns about the hidden member. Marking the field `new` would only silence the warning and keep the clash, so I'm renaming it to `petNumber`.

Every reader has to follow the rename. That means each use in `player`, the subclass constructors, and the parameter of `petcontroller.effPowerEnable`, which is also called `name`, along with its doc comment. The comments in `player` that say "pet with name 3" or "name 2" should talk about pet numbers instead. No values or conditions change. The run tests currently assert `player.suporter[0].name` after catching the tutorial pet (4), after picking up `game.pet[0]` (2), and after the Healer scenario (3). Those assertions need to read the new field and still expect the same numbers. That pins down that each helper still reports its type after the rename.